When a preview form is closed with Esc, the same Esc press also reaches the level's normal controls. The menu then opens as if the player had pressed Esc again. Closing a preview should only close the preview and resume play. The level's own key handling should not react until Esc has been let go, so a single press never counts twice.

Right now Close() does everything at once. It unsubscribes updateHandler from _level.UpdateEvent, re-subscribes updateHandlerForPutBack, detaches the sprite and raises resumeEvent. The restored handler then runs while Esc is still held. It probably sees that Esc as a fresh press, because it keeps its own old keyboard state, which was last updated before the form took over. So it opens the menu. The simplest fix I can see is to delay the handback rather than try to patch the other handler's old state. I'm adding a _closed flag. Close() sets it, detaches the sprite and raises resumeEvent right away. The form's update handler stays subscribed, and once _closed is set it only checks for keyboardState.IsKeyUp(Keys.Escape). On that frame it swaps itself out for updateHandlerForPutBack, keeping the existing null check.

Edge cases. The SOldKeyboardState/SOldGamePadState bookkeeping still runs before the branch, which is fine. While the form is closed, the other keys are ignored, including Up/Down and another Esc. The check only looks at the keyboard Esc, not the gamepad, so a gamepad close hands back on the next frame, as long as Esc isn't held on the keyboard. The class summary and Close()'s comment need to say that the keys return when Esc is up. A test should hold Esc through a close and check two things: resumeEvent fires right away, and the menu does not open. It should then release Esc and check that the level's controls respond again.